Mail list paging in the postbox is backwards. After a full page of mail arrives, scrolling to the bottom stops asking for more, so older mail never shows. After a short page, the panel keeps requesting pages that do not exist. A full page should keep paging going. A short page or an empty reply should end paging for that tab.

When a mail list reply arrives, the handler clears isWaitingList and stores a per-tab flag through SetTabPostboxLoadedFull. Today that flag is true when the reply is null or holds at least ListRequestMax rows. The inline comment gives the intended behaviour: with ListRequestMax 10, 10 rows keep paging and 7 rows stop it. The code does the opposite. OnHitBottom probably treats a true flag in ReceivedListRequestMax as "this tab is done", so a full page ends paging and a short page leaves it open. I still need to confirm how OnHitBottom reads the flag. The setter's name suggests "done", so I will fix the condition rather than flip the reader.

The fix sets the flag when the reply is null or has fewer than ListRequestMax rows. A null reply still yields true and still marks the tab done. A reply of exactly ListRequestMax rows yields false, so the next bottom hit asks for another page. I will also rewrite the field's doc comment, which currently describes the inverted meaning. A test should pin three cases at ListRequestMax 10: 10 rows gives false, 7 rows gives true, and null gives true. It should also check that OnHitBottom requests another page only in the first case.